After the root is reset, the selection tree stops following changes to the root node, so the exclusion tree goes stale until a restart. Separately, a client change stores a canonical name derived from the wrong value. Selection should keep tracking node changes across resets, and the stored client name should reflect the new client.

The Root getter creates rootNode once and subscribes UpdateSelectionTree to its NodeChange event. ResetRoot calls Root.Reset(), then unsubscribes UpdateSelectionTree, then rebuilds the exclusion tree. Because rootNode stays non-null afterward, Root never subscribes again, so every NodeChange after the first reset is lost. The fix is to keep the subscription across resets by dropping the unsubscribe rather than resubscribing somewhere. The root object is reused, and resubscribing would risk a double handler if the unsubscribe were ever skipped. The comment at the subscription site also needs to say the subscription persists.

In the client-name update, the code compares currentClient with potentialName but then computes clientName from client. It should canonicalize potentialName, the value that was compared. A test should reset the root, fire a node change, and check the selection tree updates exactly once. A second test should check that the client name changes to the canonical form of the new name.